Several animation and layout formulas in the game root borrow named constants whose names have nothing to do with what they control. In the shelter crouch, the start of the fold uses ShutterDropTime, and the arm swing during the wall check uses WraithMouthLine. Retuning the shutter drop or the wraith's mouth line would quietly change how the shelter visitor crouches and swings its arms. These values should be independent, so each constant only affects what its name describes, and current behaviour stays as it is.

Right now the folding factor ramps up from ShutterDropTime to 4.36 s and falls back between 5.25 and 6.21 s. The arm swing in the left and right arm poses scales wallCheck by WraithMouthLine. Neither name describes the visitor's crouch. The same value simply happens to fit there, so the crouch is tied to tuning that belongs to the shutter event and the wraith face. The same habit shows up elsewhere in the game root. The cupboard counterweight, the mirror glass size, the camera peek distances and the scare lighting all pull in constants like ListeningOnset, ScareHoldAfterImpact and ManorAmbientEnergy purely because the numbers match. I'm breaking all of those couplings at once.

For this file I'll write the values directly: 3.12 for the start of the fold, and 0.31 for the wall-check arm factor in both the left and right arm. That's presumably what ShutterDropTime and WraithMouthLine hold today, and I need to confirm that before committing. If either differs, the crouch timing or arm amplitude would shift. I'm not adding new named constants for each spot. The comment already explains the crouch window, and each of these numbers is used only locally.

A test should sample the rig pose at a few elapsed times, such as mid-fold and during the wall check, and check the results are the same as before. It should also check that changing WraithMouthLine or ShutterDropTime no longer changes the shelter rig.